The `SaveData` method for custom base records builds its INSERT and UPDATE statements with three string builders named `builder1`, `builder2` and `builder3`. The names say nothing about what each one holds. A reader has to trace every `Append` call to work out which builder carries the column list, which carries the parameter placeholders and which carries the SET assignments. That slows review and invites mistakes when fields are added. The wanted outcome is names that state each builder's role, with the SQL produced and the saving behaviour left exactly as they are.

Today `SaveData` loops over the model's fields. For each one other than CustID it appends the column name to `builder1`, an `@`-prefixed placeholder to `builder2` and a `name = @name` assignment to `builder3`. On the last field (`index == fields.Length - 1`) the first builder closes with ") VALUES ( " and the second with " )". The first two are joined into the INSERT INTO BD_Custom text. The third becomes the SET clause of the UPDATE, whose WHERE CustID=@CustID filter is fixed. Only the names are wrong, so the fix is a rename within the method to `insertColumns`, `insertValues` and `updateSets`.

I considered changing how the statements are assembled, for example collecting names into a list and joining them. I am keeping the structure as it is. The last-field branch embeds the ") VALUES ( " glue inside the column builder, and reshaping that is easy to get subtly wrong. This task is meant to carry no behaviour risk. The same kind of renaming goes on in other files, such as `obj2` to `item`, `str1` to `text` and `rr` to `row`, and keeping each rename mechanical makes all of them easy to review together.

Every use has to change consistently: the two Append blocks in the loop, the `string.Format` that builds the INSERT, and the one that builds the UPDATE. The builders are declared locally in the method, so nothing outside it should depend on the old names. A compile confirms that no reference is missed. A test only needs to pin down that the generated INSERT and UPDATE text is unchanged for a model with several fields, covering the separators between fields and the closing text after the last field. It should also confirm that a save still inserts new records and updates existing ones as before.